Every place in this view model that reads the parameter value list out of a FlexGrid axis column first casts the column to C1.WPF.FlexGrid.RowCol, even though the column already exposes Tag. The casts add noise to code that is already hard to read, and they probably trigger redundant-cast warnings. Please tidy these column Tag reads, here and in the sibling parameter view models, so they read the Tag without the extra cast. Grid behaviour must not change: the same lists reach SetAxisVal, and a missing or wrongly typed Tag still ends up as null.

Right now each axis column's value list is read the same way. The code indexes the grid's Columns by binding name and casts the result to C1.WPF.FlexGrid.RowCol. It then reads Tag and applies `as List<ItemParameterEditValue>` to it. In this file that happens in the nibble and decimal matching loops, in the two self-axis comparison branches that read the "ServoVal" column, and in several loops that pass the list to SetAxisVal for each id in complist. The single-axis redisplay does the same. Some of those loops go on to call ParamInfoRangeUpdate and some do not.

The cast to RowCol seems to be an upcast. The indexer already returns a column type that carries Tag, and every other member access on it, such as Index in the column-move code, is made without a cast. So the cast adds nothing. Either it is left over from an older typing of FlexGridItem, or someone wrote it defensively. The sibling view models repeat the same pattern with the short name RowCol. They also have related casts of the same kind: `(FlexGridItem as C1FlexGrid)` before Columns or Selection, `((UIElement)FlexGridItem).Focus()`, a cast to `ObservableCollection<Column>` before Move, and `(long)(uint)` on a parameter id. I want all of these cleaned up together so the codebase reads one way.

Before I drop the cast, I need to confirm one thing. The column type must not declare its own `new Tag` that hides the RowCol one, because then removing the cast would bind to a different member. I should check the C1 type hierarchy. If Tag is simply inherited, the emitted code is the same and runtime behaviour cannot differ. The same reasoning applies to the setter cases in the sibling files, where the list is written back to the column's Tag. For `(long)(uint)`, the uint result should widen implicitly to long, so the value passed to CompareCtrlVal stays non-negative. I need to make sure no other overload of CompareCtrlVal becomes the better match for a uint argument.

The edge cases stay exactly as they are. A comment in the nibble loop says that a missing column name, or a Tag of another type, makes the value list null and the later Find fails. The cast never protected against a missing column: if the indexer yields null, the old code throws on the Tag access in the same way the new code will. A wrongly typed Tag still becomes null through `as`. The ServoVal branches still return early on null, and SetAxisVal still receives whatever the Tag held, null included. I am deliberately not adding null guards or Contains checks here. That would change behaviour, and this work is meant to be purely mechanical.

I considered replacing the repeated expression with a small helper that fetches the value list by binding name. It would cut the repetition further, but it would mean a new member and touching call shapes across many files. It also blurs a cleanup that should be trivially reviewable. A plain edit at each site keeps each one obviously equivalent.

For verification, the project needs to build without new warnings, and any usings that existed only for these casts can be checked and possibly trimmed. A test should pin down three things. For a grid whose axis columns carry known lists, SetAxisVal must receive the same list instance per component id. In compare mode with _CompareFlg equal to 1, a ServoVal column with a null or non-list Tag must still return without processing. Focus and column moves in the compare-axis layout must behave as before.